When Playable can't find its theme at the resource path, the error-logging code crashes if that directory doesn't exist. The user never sees the "can't access some app files" message, and the log entry explaining the missing theme is never written. The diagnostic should work whether or not the directory exists.

When `theme` is null, the code computes `directoryExists` from a `DirectoryInfo`. It then calls `Directory.EnumerateFileSystemEntries(path)` every time to build the contents string for the log. If the directory is missing, that enumeration probably throws, likely a `DirectoryNotFoundException`. The exception escapes before `Log.Instance.Error`, the critical modal and `Terminate` run. So the one case the diagnostic exists for, an inaccessible app bundle, is exactly the case where it fails.

I'll guard the enumeration with the `directoryExists` flag I already have and use an empty string otherwise. The log line already prints "Directory exists: False", so an empty contents list won't confuse anyone. A try/catch would also cover permission errors on an existing directory, but I'm keeping this fix narrow. A test should show that a nonexistent path still logs the error and still shows the modal.